The PER sequence decoders name the flag that controls their length-fragment loop inconsistently and misleadingly: "extension marker", "fragmented", "extension bit" and so on. That invites misreading the loop's stop condition. I want one accurate name everywhere, with decoding behaviour left exactly as it is.

In this decoder the bool passed out of `dec.DecodeLength` and `dec.DecodeConstrainedLength(1, 16, ...)` is called `extensionMarkerFound`. Yet it has nothing to do with an extension marker. The do-while keeps reading chunks of items while it is false and stops once it is true. So it probably reports that the length just read was the final fragment. Sibling decoders use `isFragmented`, `_fragment`, `fragmented1`, `extensionBitValue`, `isFragment` and `extension` for the same role, and several of those names suggest the opposite meaning. I'll rename the local to `isLastFragment` in every such decoder, including the constrained branches with bounds 1..4, 1..3 and 1..8, and fix the comment that refers to the old name.

This is purely a rename. The initial value stays false where one is given, the loop conditions keep the same polarity, and the decoder API is untouched, so behaviour should not change. I'm choosing the rename over inverting the flag or restructuring the loops because either of those would risk a real regression. Existing round-trip tests should still pass. A useful one decodes a SEQUENCE OF long enough to take the general-length path and also one through the constrained path, then checks the item counts.